Tidy up the markdown serializer. A couple of helpers still route results through throwaway local variables that add nothing: the text-escaping helper, and the loop that turns parsed inline spans into annotations. This is part of a wider cleanup of redundant locals and casts across the document model. Output must stay exactly the same.

In DocumentMarkdownSerializer, EscapeTextValue builds the escaped string into a local named escaped and then returns it on the next line. The inline loop does the same: it creates annObj from annType, startOffset and endOffset, wrapped in BlockCharPos with a null final argument, and then adds it to blockAnnotations. Neither local is read again. I want to return the Replace chain directly and pass the new Annotation straight to Add. This matches the same cleanup in the engine, state and parser files, where redundant locals, a needless INode cast, a null-forgiving operator and a stray semicolon are being removed.

Behaviour has to stay identical. The escape order stays backslash first, then quote, then newline, and the early return for null or empty input stays. The order of annotations is unchanged, with inlines still going in before the bannLines loop. No tests need new cases. The existing serializer round-trip tests should keep passing, especially ones with escaped quotes, backslashes and newlines, and ones with several inline annotations in a single block.